The stats HUD records each completed drug sale, but it never shows whether a sale happened during a supply shortage that raised the price. Players can't tell how often they cashed in on shortages. Shortage-boosted sales should be counted and shown alongside the other sale stats.

When a sale completes, the handler fans out notifications: customer memory, persistent regulars, PremiumStatsHud.NoteSale, headlines, rep dimensions and gang enforcement. Each call sits in its own try/catch so one failing subsystem can't break the sale. Nothing here says whether PremiumDynamicEvents was inflating the price for this drug key at the moment of sale. I'll add one more guarded call right after NoteSale. It asks PremiumDynamicEvents.GetDrugSalePriceMultiplier(key) and, when the result is above 1f, tells the HUD a shortage was used. I'm checking the multiplier rather than the final price, because the price also depends on archetype and other economy factors. A strict greater-than keeps neutral (1f) and discounted multipliers out of the count.

The HUD needs a new NoteSupplyShortageUsed counter and a way to display it. That part lives in the HUD file. The multiplier is read after the sale is priced, so an event that ends in between could make the count disagree with the price actually paid. That is probably acceptable for a stat. A test should confirm that a sale under a multiplier above 1 increments the counter exactly once, and that a sale at 1 or below leaves it unchanged.